The ttcx01a transaction class does not build cleanly. Both of its partial files declare many of the same members: A28CxCxaCheOu, AV16V1, AV19CMEmpNomFa, A27CxCxaDta, context, args, edtCxCxaDta, tctrlTp1 and others. Both files also carry using directives and fields that nothing uses. Sibling programs have the same kind of leftover declarations.

Each member of ttcx01a should be declared exactly once, and declarations and imports that nothing reads should be gone. The transaction's behaviour must not change. This matters because duplicate members stop compilation, and the dead fields make the class hard to read and maintain.

ttcx01a is a partial class in GeneXus.Programs that derives from com.genexus.ui.GXTransaction. The main file declares hundreds of protected fields: the A, Z, K and i copies of attributes, AV variables, GUI control wrappers and buttons. The second partial file holds the method that opens the WCR02B1 cash-box report. It declares its own copies of A28CxCxaCheOu, AV16V1, AV18Ec, AV22FilCod, AV19CMEmpNomFa, A1873CMFilLctCx, A27CxCxaDta, returnInSub, context, edtCxCxaDta, cmbCMFilLctCx, tctrlTp1, args and several more. A field declared in two parts of the same partial type is a duplicate member, so the compiler rejects the class.

I need to decide which part owns each member. The report method in the second file reads A1873CMFilLctCx, A27CxCxaDta, edtCxCxaDta, cmbCMFilLctCx and tctrlTp1, so I keep those declarations there and drop them from the main file. For the other shared names, such as AV19CMEmpNomFa, AV17UsuNom, edtavCmempnomfa, edtavV1 and A4484CXCxaDCx, I search the whole class. Where nothing reads or writes a name, it goes from both files rather than being moved.

In the main file I also remove members that nothing touches:
- IsConfirmed, trnEnded and lastAnyError
- A25CMEmpCod and A26CMFilCod
- A4467CxCxaVlrTr, A4470CxCxaTotCC and edtCxCxaVlrTr
- AV48DtaNul, AV119Chamar_TTCX01C and AV46SGPrgNom
- the long run of bttBcx…, bttBtdet…, bttBtf… and bttButtonelement… button fields
- edtCMFilCod

The using directives GeneXus.Resources, com.genexus.reports and com.genexus.diagnostics come out of the main file. GeneXus.Resources, GeneXus.WebControls, GeneXus.Search and GeneXus.Storage come out of the second file. I only drop one after confirming that no type from that namespace is referenced.

I could keep one declaration of everything in the main file and empty the second file's field list instead. I prefer placing each field next to the code that reads it, and removing what is dead outright rather than relocating it.

Some removals need care. The context field matters most: dropping it is only sound if nothing in the class relies on it being a field of ttcx01a itself. Probably GXTransaction supplies it, but I have to check before removing it.

Any code that reaches members through reflection or by name would not show up in a text search, so I should look for string lookups of these names. The XML summaries left behind still mention A26CMFilCod, A25CMEmpCod, A28CxCxaCheOu and tctrlTp1 alongside their Z, K and aP copies. Those copies stay, and the comments still describe their types, but I need to confirm each mentioned field still exists somewhere in the class.

The same cleanup applies beyond ttcx01a. A procedure class loses unused AV and A fields, n26CMFilCod, and the GeneXus.Cryptography import. The wcx02a-style form class drops:
- AV15Ec, AV16FilCod and AV17V1
- AV161Pgmname and AV24CMEmpNomFa
- context
- the subwcx02a__sf1 and subSf1 fields
- the edtav wrappers for Datini, Filini and Filfin
- the GeneXus.Resources, com.genexus.reports and com.genexus.diagnostics imports

In that form class I check the same things: that subfile handling does not need the removed fields, and that context comes from its base.

The test must pin down that the project compiles with no duplicate-member errors and no missing-member errors. It also needs a smoke run showing that the transaction screen and the WCR02B1 report path still open and that key fields bind as before.